Re-saving an existing preselection order or laundry (send-wash) order whose incoming lines are all new does not replace the stored lines as it should. The old lines should give way to the new ones. Otherwise an order edited down to fresh lines only cannot be saved correctly.

When an existing order is saved, the code collects the IDs of incoming detail rows that have an ID greater than zero into listAlreadyIDs. Stored rows for the order whose IDs are not in that list are then deleted with a "not in" condition. If every incoming row is new, each has ID 0, so the list is empty. The "not in" clause then probably has nothing inside it, which is probably invalid SQL. The save fails or the stale rows stay. The same pattern appears twice, once in the rental-detail save guarded by isAdd and once in the save guarded by bIsNew, so both need the fix.

I could branch on an empty list and delete all of the order's rows. Seeding the list with 0 is smaller and keeps one code path. It works because no stored row has ID 0, and a comment will say so. Mixed lists behave as before. A test should save each order, save it again with only a new line, and check that just the new line remains.